The test helper that builds a source database for import tests only accepts the name of a script file in Data/ and runs that whole file. Tests need to build several databases from parts of one script, so the helper should accept SQL text directly instead.

At present, FromScript takes a file path and a script name. It reads the whole script from the Data folder under the base directory and runs it with one ExecuteNonQuery against a fresh SqliteConnection. That works when one script makes one database. The Paradox import test, however, needs three table files, Gruppe.DB, Patient.DB and Messung.DB, in one folder. It is tidiest to keep those three table definitions in one data file, separated by a marker, and split it. With the current signature, every piece would have to live in its own file.

I am moving the file reading into a separate Data(name) helper that returns the text, and FromScript will take SQL text. I prefer this to adding an overload, so there is only one path for running SQL. Callers, including the BelvaLor 8 test, then pass TestDatabase.Data("v8.sql"). The new Toni and Paradox tests should check that patients, categories and measurements arrive intact.